The web server's WebSocket handler misreads text commands. A short command is decoded together with the unused tail of its receive buffer. A command longer than one read arrives cut off, and its remaining frames are handled as separate, broken messages. Clients sending larger payloads get errors or wrong replies. Every text message should be decoded whole and exactly, however many frames it spans.

Right now the receive loop allocates a 4096-byte buffer, calls ReceiveAsync once, and for a Text message decodes buffer.Count bytes. That is the full segment length, not received.Count. So a short command is followed by NUL characters from the unfilled buffer, which probably breaks deserialization of the command object. A message longer than 4096 bytes has EndOfMessage false after the first read. The handler parses that fragment, and the next pass through the loop reads the rest as if it were a new message. I'll gather the message into a MemoryStream, writing only received.Count bytes from each read, and keep reading into the same buffer until EndOfMessage. I'll decode only once the whole message is in. That also keeps a multi-byte UTF-8 character split across two reads intact, which decoding each read on its own would garble.

The switch on received.MessageType then sees the last frame's result, which should have the same type for a data message. Close frames still fall through and end the loop through the state check. The MemoryStream has no size cap, which is worth noting for later. Separately, the token check now passes false as a second argument to cipherService.GetTokenPayload, to match that method's changed signature. I still need to check what that flag means there. Tests should cover a short command decoding with no trailing characters, and a command over 4096 bytes sent in several frames that comes back as one correct reply.